Backups land in the wrong place when a task's destination is built from the drive letter and a subfolder like "\Sauvegardes\MesDonnees". The destination comes out as the bare subfolder, not "E:\Sauvegardes\MesDonnees". Joining them must keep the drive, whether the letter is given as "E:" or "E:\".

A task stores its target subfolder with a leading backslash. Path.Combine treats a second argument that starts with a backslash as rooted, so combining "E:\" with "\Sauvegardes\MesDonnees" drops the drive and yields just the subfolder. That writes relative to the current drive, which is not the selected one. I'll add a small static helper in DiskService, BuildDestinationRoot, that trims trailing backslashes from the letter and leading ones from the subfolder, then joins them with a single backslash. It should also treat null as empty. I'm not tweaking each call site or stripping the slash when the config is saved, because the stored format is probably relied on elsewhere.

The callers that build the destination root, probably in MainWindow and the engine path, still need a look and must switch to the helper. A test should pin both "E:\" and "E:" giving the same joined path with one separator.